The chart's context-menu commands implement the command contract themselves. Each one hardcodes CanExecute to true and has a CanExecuteChanged event that does nothing. Every concrete command also repeats the same boilerplate: it stores fields and overrides Execute. I want chart commands to share the command plumbing the rest of the UI already uses, so that they behave the same way and adding a new menu command takes less code.

Right now ChartCommand implements ICommand directly. CanExecute always returns true, the CanExecuteChanged add and remove accessors are empty, and Execute is abstract. MouseInteractionModeCommand keeps readonly copies of the chart and the mode only so that its Execute override can assign chart.MouseInteractionMode. The shared RelayCommand in TeltaTro.RasterEngine.UI.Common.Commands already does this delegate-based work. Basing ChartCommand on it removes the duplicated interface code and lets the chart commands pick up any CanExecute handling RelayCommand has.

My plan is to derive ChartCommand from RelayCommand. It gets a protected constructor that takes an Action<object> and passes it to the base, and it keeps DisplayName and ImageUri. MouseInteractionModeCommand then hands a lambda that captures chart and mouseInteractionMode straight to the base constructor, so its fields and override go away. I still need to check that RelayCommand has a constructor taking only an execute action. I also need to confirm that its CanExecute defaults to true when no predicate is given, so the menu items stay enabled. Any other ChartCommand subclasses elsewhere will stop compiling until they pass an action to the new constructor, so I should look for them. A test should check that executing the command sets the chart's MouseInteractionMode and that CanExecute returns true.